Menus have no way to take free text from the player. An item can show a value, and it can be stepped, set directly or picked at random, but nothing reads what the player types. So a career can't be given the player's own name, and the exports keep the default "Player". Menu authors need a flag word for an item that works like this: one click makes it take the player's typing, Backspace removes a character, and Return ends the typing. The item's script should then run with the typed text as its value, and the menu should show that typing is in progress.

Today `Choose` runs the item's script with `item.Run(1, null)`. If that returns true and the item's menu is still `CurrentMenu` with data, it runs the menu's `Enter` script again to refresh the shown values. `Update` only opens the main menu, returns to the menus when asked, closes the top menu on Escape, or refreshes a menu flagged refresh. `TranslateFlagCommand` knows the flags wrap, edit and random. Nowhere is keyboard text read, so an item has no way to hold typed words.

The item already stores its value in `Params.Entry`, a `NumericOutput` with `GetText` and `SetText`, and `CMenu` draws that text beside the item. I will type straight into that value rather than build a separate text box.

I will keep one static, `Typing`, for the item being typed in. In `Choose`, an item with the new flag that is not already `Typing` becomes `Typing`, and `Choose` returns without running the script. Otherwise `Typing` is cleared and the script runs as before. Return calls `Choose` on the same item, so the script runs once, with the final text, and the refresh still follows. Clicking the item again while typing ends the typing in the same way.

In `Update`, right after the initialization check, I will feed `Input.inputString` to a small `Type` helper. This happens only while the typed item's menu is `CurrentMenu` and `GameSettings.m_Menu` is `MenuState.Menu`. If the menu has changed or the game has left the menus, `Typing` is dropped without running the script.

`Type` goes through the frame's characters one at a time. On `'\n'` or `'\r'` it calls `Choose` and returns, so any characters after Return in that frame are dropped. `'\b'` removes the last character, and `Math.Max(0, …)` keeps an empty value from throwing. Any other character is appended. Escape is still handled later in `Update`; the menu closes, and on the next frame `Typing` is dropped because the menu no longer matches.

Beyond this file, the flag needs a constant; `MenuFlag.Typed` at 1024 is free between `EditValue` 512 and `Random` 65536. `TranslateFlagCommand` must accept the word "typed", and the comments in `CMenu.Load` and above `TranslateFlagCommand` must list it. In `CMenu`'s drawing I will append an underscore to the value of the `Typing` item as a cursor. The career players' menu also needs a name item, labelled "Your name (click it, type, Return)", whose script renames the career player; that script still needs a look.

The test should run a career, open Players, click the name item, type "Zed Typist" and go Back, then export the ranking, player sheet and yearly stats. It should check three things. The ranking contains "; Zed Typist; " and no "; Player; ". The sheet and yearly files are named after the new name. Both start with "Name; Zed Typist". The test harness probably needs a `type` command that delivers text through `Input.inputString`, and that still needs checking.